The bubble panel's code uses terse, cryptic local and parameter names that make it hard to read. The ShowBubble parameter for the target transform is abbreviated, and the local in UpdatePosition is named as if it held a screen position, though it actually holds a viewport coordinate. I'd like these names made descriptive and accurate, in line with the similar cleanup happening across the other GUI scripts, with no change in behaviour.

ShowBubble takes the transform to follow as `tgtTr`. It optionally runs LinecastCheck on its position, then sets the end time, marks the bubble shown, stores the transform in the `tgtTransform` field and calls UpdatePosition. UpdatePosition gets a point from the game camera's WorldToViewportPoint, clamps x to 0.35–0.65 and y to 0.1–0.9, and passes it to guiCamera.ViewportToWorldPoint. That value lives in a local named `scrPos`, which suggests screen pixels when it is really normalized viewport space. The unit mismatch is exactly the kind of misreading that leads someone to "fix" the clamp bounds wrongly. I'll rename the parameter to `target` and the local to `viewportPos`.

This is a pure rename. Control flow, the clamp constants, the debug log text and the conversion calls all stay the same. I'm leaving the `tgtTransform` field, `wPos` and `lPos` alone for now. The field may be referenced elsewhere or serialized, and the scope here is parameters and locals. C# callers pass arguments by position, so renaming the parameter doesn't affect them unless some caller uses a named argument `tgtTr:`. That's worth a quick search before committing. No new tests are needed beyond confirming that the project compiles and that a bubble still appears, clamped, over its target, or is suppressed when the linecast fails.